Favorites paths across the browser are assembled with a hard-coded backslash, both when building paths (rename, create folder, move, save shortcut) and when splitting a path to get a node's display name. Path handling should use the platform's directory separator consistently, so the favorites code doesn't depend on a literal "\\".

In this rename dialog, renaming a folder node calls dir.MoveTo with dir.Parent.FullName + "\\" + tb_name.Text and stores the same string in tn.Tag. Renaming a shortcut calls file.MoveTo with file.Directory.FullName + "\\" + name + ".url". Because ".url" is always appended, typing "news.url" gives "news.url.url". The folder-creation dialog, the tree that lists and moves favorites, the add-to-favorites form and the favorites tree's Init build paths the same way. Some of them also split names with LastIndexOf("\\"). I am replacing the literal with Path.DirectorySeparatorChar everywhere, so that joining and splitting agree. Changing only one side would make the node text and Tag disagree.

I am not switching to Path.Combine. The goal is only to stop hard-coding the separator, and the plain concatenation keeps the existing behaviour. That includes the always-appended ".url" and the empty-name quirk in the creation dialog, where the parent path plus a trailing separator exists and gets reported as a duplicate. The scattered favorites-root computations also probably belong in one shared helper so that they all agree. A test should check that after a rename, tn.Tag equals the new path on disk, for both a folder and a .url file.